Clearing the traces of a spectrum spectrogram sub-measurement empties only its base trace collection. The traces inside its spectrogram trace collections survive, so stale spectrogram data stays after a clear. ClearTraces should also empty every spectrogram collection's traces while keeping the collections themselves.

Today ClearTraces on the spectrum sub-measurement calls _traceCollection.ClearTzm() and nothing else. The spectrogram collections sit in a separate field, _traceCollectionsSpectrumSgramTzm, created apart from the base collection, so they are never reached. The constructor comment even records that ClearTraces and Dispose touch only the base collection. I am giving the scope sub-measurement the same fix, and I want the spectrum side to behave the same way.

I will loop over _traceCollectionsSpectrumSgramTzm and call ClearTzm on each collection, rather than clearing or replacing the container itself. That keeps the collections in place with their Parent links and empties only their traces. The constructor comment has to change so that it says only Dispose is limited to the base collection. An empty container needs no special handling. A test should add a spectrogram collection holding one trace, call ClearTraces, and check that its Traces count is zero.